The App class declares its base types with fully qualified global:: names and imports a namespace, DortaTor.Launcher_XamlTypeInfo, that it probably does not need. This reads like tooling output and is harder to maintain. Tidy it to match the plainer style being applied elsewhere, such as GamesPage, without changing behaviour.

App currently inherits from global::Microsoft.UI.Xaml.Application and implements global::Microsoft.UI.Xaml.Markup.IXamlMetadataProvider. The file already has using directives for Microsoft.UI.Xaml and Microsoft.UI.Xaml.Markup, so the short names Application and IXamlMetadataProvider resolve to the same types. The qualification is noise. I am doing the same cleanup in GamesPage, where Options and _filterService switch to short names through new DortaTor.Models and DortaTor.Services usings.

I plan to drop the DortaTor.Launcher_XamlTypeInfo using. That only holds if no code in this class refers to a type from that namespace by its short name. The IXamlMetadataProvider members in the parts of App I am not editing probably delegate to a generated provider, so I need to check that they use fully qualified names before removing the using. The WinRT attributes stay fully qualified and unchanged. A clean build with no ambiguity or missing-type errors, and the app starting up as before, is the check that matters here.